The report list retrieves stock quantity rows for the stock reports with a long query-and-filter loop. The main window has an almost identical copy, and the two can drift apart without anyone noticing. The report handlers also repeat the same steps for every date-filtered report: show the filter, copy its start and end dates, build the data, generate the report. The five purchase-order and receiving handlers differ only in title, detail flag and data source.

I want the stock-row selection defined once for both screens, and the repeated handler code collapsed. Every report must keep exactly today's results, titles and cancel behaviour.

Today RetrieveStockRows in the report list builds an RdbQuery on InvStoreQuantity filtered by cCompany.CompanyCode and the location filter. It copies mDeptFilter into a string list and walks the results. It skips rows whose Inventory is null and rows whose department is not chosen, where an empty choice means every department. In mode 2 it also skips rows with positive on-hand. Mode 3 is narrowed afterwards by FilterBelowMin. The main window runs the same query and loop, with the mode-3 minimum test written inline. Nothing ties the two copies together, so a fix to one, for example to the department comparison, would silently miss the other.

I plan to move the query and the store/department filtering into one shared static helper that both screens call. Each caller passes a predicate for its own mode rules. Here the predicate is "mode is not 2, or on-hand is at most zero". That is the exact complement of the current skip, and a null on-hand still counts as zero and is kept. I leave mode 3 going through FilterBelowMin after the call rather than folding the main window's inline minimum test into this predicate. I'm not certain the two tests agree in every case, so keeping each screen's own mode-3 path preserves today's output. The null-Inventory and department checks still run before the predicate.

The second duplication is the date hand-off. Every handler that shows a filter form then sets mStartTime and mEndTime from mDateFilter1start and mDateFilter1end. This happens with xFilterForm6, 7, 8 and 9, and the forms are different types. So the helper should take the bool that ShowForm returns, copy the dates only when it is true, and return it. That way it wraps any of the forms without needing a common type. It also fits LoadReceiveDetails, whose early return becomes a negated call. The dates are set before the report data is created, as now. That matters because CreateSalesProfitReport takes them as arguments, and the other creators may depend on them too, which I still need to check.

The back-order, PO detail and PO summary handlers differ only in the creator (CreateBackOrderReport versus CreatePOReport), the title and the detail flag. A small runner taking a Func<ArrayList>, a title and a flag covers all three. The two receiving handlers share one creator, so their runner needs only title and flag. Both runners reset their data list to an empty ArrayList before showing xFilterForm6. A cancelled filter therefore still leaves empty data and untouched dates, as it does today. The remaining handlers (profit margin, item sales, sales margin, time clock) keep their own bodies and use only the date helper. Their bodies differ enough that a generic runner would obscure more than it saves.

The main window must switch its RetrieveStockRows to the shared helper in the same step, with its mode 2 and mode 3 rules inside its predicate. The helper has to live where both screens can reach it, probably among the helper classes, and both files need to import it. The existing test project should still build against the moved code, which needs a look.

Tests should pin down the following. Mode 2 keeps zero and null on-hand and drops positive. An empty department filter returns all departments, and a set filter returns only matching ones. Rows without Inventory are never returned. Cancelling any filter form leaves the report data empty and the dates unchanged. The PO summary and detail runs keep their distinct titles and detail flags.